The replenishment generator still refers to the old names of the shared move-order, free-stock and stock-level enumerations. Those enumerations are moving to a newer vocabulary across the CalvaRex generators, and the pick-list, picklist-controller and warehouse-automation code is being moved over to it. The replenishment generator needs the same treatment so the solution builds. Replenishment move orders should carry the replenishment order type. Free-stock lookups should use detail grouping with first-expired-first-out ordering. Move-order lines should be marked at detail stock level, so replenishment works the same way as the other generators.

Right now the replenishment generator builds move orders in three places. The first is the main-warehouse path around the replenish location. It sets MoveOrderType to ForCompleteLogisticUnitOrByPartOfStockStrictMode. The other two are the consignment paths, one from a source warehouse and one from the main warehouse, and both set ConsignmentReplenishment. The shared helper GetFreeStockByStorLocParams asks for free stock grouped by TordeniaInvGroupLocation and ordered by ExpiredFirstThenExpirationDate. The three line-building helpers stamp each line with TordeniaMoveOrderStockLevel.Quality.

The enumerations behind these names are changing. The sibling generators are being switched at the same time: the pick-list proposal generator goes to InventoryGroupingLevel.LUID and FreeStockOrderBy.FEFO, and warehouse automation goes to TordeniaInterfaceMonitorStatus.Processed. So these references here most likely stop compiling, or at best point at members that no longer mean what the code expects. This is mostly a vocabulary alignment. Still, I want each mapping to keep the intent, not just satisfy the compiler.

For the move-order type, every replenishment path here is a replenishment. Replenish is the natural member for all three call sites. That is better than looking for separate equivalents of the strict-mode and consignment values. The catch is that the main-warehouse path and the consignment paths then produce orders of the same type. Anything downstream that used to tell them apart by MoveOrderType needs a look before I rely on this. Source and destination warehouse codes still differ per path, so that distinction stays on the order itself.

For free stock, the old grouping was by location. The new set offers Detail, and the search still filters by item, warehouse and shippable quality statuses. Detail is the right level because the line helpers read LogUnitIdentKey, StorageLocation and ItemTransactionalInfoKey from each free-stock row. That only makes sense per individual stock record. Ordering by FEFO keeps the comment's intent that expired or soon-expiring stock is taken first. AddShelfLifeToDateToGetExpiredStock stays true and DateToGetExpiredStock stays DateTime.Now, so the expiry cut-off is computed as before. ExcludeDisallowedLocations also stays set. In the line helpers, Detail replaces Quality as the stock level. It matches the grouping, and the line already carries the logistic unit and transactional info key, so the order names the exact stock it moves.

Edge cases I need to check: whether FEFO still puts already-expired stock ahead of valid stock, as the old ExpiredFirstThenExpirationDate name suggests. If it does not, the main location could be refilled with newer stock while expired stock sits in reserve. I also need to check whether detail grouping returns more, smaller rows than location grouping did. The quantity loops in the three paths should split across them correctly, but partial logistic units deserve a look. The remaining files in the rename also need the same treatment so the solution builds as a whole.

A test should pin down that each of the three replenishment paths produces a move order whose type is Replenish, with the expected from/to warehouse codes. It should check that the free-stock parameters carry Detail grouping, FEFO ordering, the expiry-date settings and disallowed-location exclusion. It should check that every generated line has stock level Detail and carries the source logistic unit, storage location and transactional key from its free-stock row. A scenario with expired and near-expiry batches should confirm which one is picked first.